Clicking on the middle of a wire with the centre-strip splice tool places no splice. A splice should land on the wire under the cursor, and a click away from any wire should place nothing. Without this, users cannot add centre-strip splices to drawn wires.

The splice creation tool asks the collision filter about hits using `(int)EntityType.Segment`, both in the hover path that decides whether a wire is under the cursor and in the click path that fetches `lineFigure`. My guess is that wires drawn with the wire tool are registered in the filter under the wire collision type `MfgConstant.CT_WIRE` and not under the raw segment enum value. If so, `Success` never reports a hit, `Filter` returns nothing, and the click is dropped. I still need to check how wire figures are registered. Switching both lookups to `MfgConstant.CT_WIRE` keeps them consistent with each other. Remapping the enum inside the filter would also work, but it would affect every other caller of the filter.

The existing pin rejection stays in place: a point inside a pin area on the segment is still rejected. The early return when `hitWire` is null stays too. A test should draw a wire between two devices, then click off the wire and assert that no centre-strip splice exists. It should then click on the wire, save, reopen, and confirm that there is one `SpliceEntity` and that its figure can be found.